The group caching code is hard to read and search. The public method that records which domain controller cached a group is misspelled as `LogDCNameCachinGroup`. The recursion helpers use `SearchGrpuDN` and sets called `groupInfoList` or `groupGuids`, although the sets hold distinguished names, so one comment even warns about the name. Comments carry bare tracker references such as "QC 5313" that mean nothing to readers. I want clear, correctly spelled names across the group-caching and member-listing code, and tidier wait-handle setup. Behaviour must stay exactly the same.

Today the caching controller has two recursive walkers. `CacheGroupsManualRecursion` uses DirectorySearch and `CacheGroupProtocols` uses paged LDAP. Both take a HashSet of distinguished names that stops cycles between nested groups, plus the DN currently being searched. In one method the set is called `groupInfoList`, in the other `groupGuids`, and the DN parameter is `SearchGrpuDN`. The set never holds GUIDs or group info objects. Each walker adds the current DN to it and checks every child DN against it before recursing. The loop variable `newSearchGrpuDN` repeats the typo. Anyone tracing cycle handling has to work out from the code what the set actually contains.

I plan to name the set `visitedGroupDNs` everywhere. That says what it holds and what it is for. The DN parameter becomes `searchGroupDN` and the loop variable becomes `nestedGroupDN`. I am using the same names in the sibling `GetMembersProtocols` and `GetMembersProtocols3` walkers in the other controllers, and in the one that takes a `GroupSyncSender`, so the pattern reads the same in every file. Once the name is honest, the comments that warn "holds DNs despite its name" can be trimmed. These are private parameters and locals, so only the calls inside each method change. I still need to check whether any caller passes them by named argument.

`LogDCNameCachinGroup` is public static, so renaming it to `LogDCNameCachingGroup` affects every call site. It is called at the end of `CacheGroupsManualRecursion` and of the DirectorySearch-based method just before it in this file, and from a second controller's caching path. I will compile the whole solution to catch any reference I miss. I also need to check whether anything looks the method up by its string name, such as a reflection or RPC dispatch table, because the compiler would not catch that. The method body and its SQL stay as they are.

The wait-handle code creates an `AutoResetEvent`, stores it as a `WaitHandle`, and then casts it back to `AutoResetEvent` in a second variable. That gives two names for one object. The worker sets it through one name, and the request thread waits on the other. I will keep a single `var autoResetEvent` and use it for the state argument and for `WaitOne(5000)`. In the other controller the state object is also what makes `UpdateGroupCacheInfo` rethrow database errors while it is non-null. Passing the same instance under a different static type keeps that intact. Nothing changes in the 5-second timeout, the two 200 responses, or the fact that the worker keeps running after "Updating..." is sent.

I will remove the "QC 5313" and "QC 5283" prefixes from the comments but keep the explanations after them: why pruning runs on every refresh, why a failed refresh leaves the cache alone, and why one group's failure must not stop the others. The reasons matter. The bare numbers do not. I will not touch logic here. One local in `CacheGroupProtocols` is still called `Guid` but holds a DN. I am leaving it for now, even though it shadows the `Guid` type name, since renaming it is a separate cleanup.

For verification, the main check is that the solution builds with no leftover references. A nested-group test should cover a group containing itself through a chain, a group reached by two paths, and a plain two-level nest. Both walkers should visit each DN exactly once and stage members under the top group's GUID. A test of the cache endpoint should confirm that a fast batch answers "Groups successfully cached" and a slow one answers "Updating...", both with status 200.